The tracking code no longer compiles. The Tracking enums it uses were renamed, so purchase tracking for Windows and the guild-interaction check still refer to member names that no longer exist. Both should use the current names and keep reporting the same events as before.

This file still uses `PlatformInfo.PlatformType.Win` in the purchase-tracking switch, which sets the Windows transaction parameters with server "WINDOWS". The guild-interaction handler compares `e.GuildAction` against `Game.Tracking.Guild.Action.CreateGuild` to return early when the local clan has exactly one member. The enum definitions have probably been reworked into upper-case members such as `PlatformType.WIN`, and a flat `Tracking.GuildAction` with `CREATE_GUILD`. That would match other call sites now using `GuildAction.CONTRIBUTE` and `SpendAction`, so the old references break the build.

I only rename the references; the conditions and parameters stay as they are. The Windows branch keeps adding `transactionID`, `transactionReceipt` and "WINDOWS". The guild skip still needs `clanCmp` non-null and `MemberCount == 1`. Adding aliases on the enums would leave two names per value, so I'd rather not. A test should check that a Windows purchase still reports server "WINDOWS", and that a guild creation with one member sends no tracking event.